SoulControl still writes its skill-effect spawns in the old style, where every Instantiate result is explicitly cast to GameObject: soul snatch, violent reap, dread chasm, soul eruption and power stomp. The casts are noise that the editor flags as redundant. They also hide the fact that the prefab fields already give the right type. I'd like these spawn sites cleaned up so they read like modern Unity code. Spawn positions, rotations, stored references and the SetDamage calls that follow must all behave exactly as before.

Each skill method in SoulControl creates its effect by calling Instantiate on a prefab and casting the result to GameObject. SoulSnatch does this with soulSnatch, the violent reap path with violentReap (stored in vreap), the dread chasm path with dreadChasm (stored in dchasm), the eruption with soulEruption at blackHoleSrc.position, and the stomp with powerStomp. The result is then used straight away through GetComponent to call SetDamage on SoulViolentReap, SoulDreadChasm, SoulSoulEruption or AlasterPowerStomp. The cast only made sense back when Instantiate returned a plain Object.

The prefab fields are probably declared as GameObject, so I need to confirm that first. If they are, Unity's generic Instantiate picks up the argument type and returns GameObject directly, and dropping the cast changes nothing at runtime. I won't rewrite these as Instantiate<GameObject> or retype the fields as component types. Removing the cast is the smallest edit and leaves the position, rotation and argument expressions exactly as they are. The one edge case is a field typed as Object or as a component. Without the cast, the assignment to a GameObject local or to vreap/dchasm would then fail to compile, so the compiler will flag any mismatch; nothing fails quietly.

Nothing else in the class has to change, since the locals and fields keep the GameObject type they already have. There is no logic to test here. The real checks are that the project compiles and that each skill still spawns its effect at the same pivot or source with the same rotation, with SetDamage receiving the same values. A quick in-editor pass over each of the five skills would confirm that.